When an address lookup comes back empty, the navigation view loses or breaks things. If the lookup for an end of the route fails, a start or destination the user had already set is thrown away. If the lookup for the device's current position fails, centring the map fails instead of showing where the device is. A failed lookup should keep existing route ends, and locating the device should still centre the map.

In the waypoint-update path, an unset end is only a raw map-hold point, so it is removed and then replaced by assigning FromLocation and ToLocation from waypointFrom and waypointTo. Those come from address lookups that can return null. According to the existing comment, assigning null makes the setter add nothing for that end. For an unset end that is fine. For an end that was already set it is not: the assignment probably clears the user's chosen location. I will fall back to the current value when a lookup yields null, so a set end survives and an unset one still gets nothing. I still need to check that re-assigning the same location through the setter does not duplicate or reorder entries in Waypoints. The comment needs updating to describe this.

In the device-position path, GetMapLocationAsync can return null. The code then reads location.GeoCoordinate, which throws and sends control to the catch block. I will set FromLocation only when the lookup finds an address, and otherwise centre on position.Coordinate.ToGeoCoordinate(). Tests should cover four cases: a null lookup keeps a set From or To; a null lookup leaves an unset end empty; the Waypoints.Count > 1 gate behaves the same as before; and a failed reverse lookup leaves FromLocation untouched while the map is centred on the raw device coordinate.